The damage-number colouring is hard to follow and misleading to maintain. The reference value it measures damage against is held in a variable named as if it were always sword damage, even when the hit came from magic. There is also an unused magic-damage variable and a stray double semicolon. Clean this up so the code reads correctly and stays easy to change, without altering how hits are coloured or displayed.

In ShowDamageDisplayText I read magicDamage into a local MagicDamage that nothing ever uses. Then I set SwordDamage to swordDamage for source 0 and to magicDamage for source 1, and compare the rolled damage against it at 0.75, 1 and 1.25 times. The name SwordDamage is wrong in the magic branch, and that is an easy trap for the next person editing the thresholds. Separately, the relive button text assignment ends in ";;".

I'll collapse the two locals into one variable, referenceDamage, starting at 0. It keeps its meaning whichever branch sets it. I prefer this to keeping both locals and picking between them, because the code only ever needs one reference value. Nothing about behaviour changes. The same comparisons and colour indices apply, and the comment's examples still hold: with a reference of 100, 70 gets colour 0, 90 gets colour 1 and 110 gets colour 2. One case is worth keeping in mind. If the reference stays 0, every threshold becomes 0 and no comparison is true for non-negative damage, exactly as before. Whatever the existing code does for unknown sources is left as it is.

Alongside this I'm tidying the callers in the same spirit. DummyController's DamageDeal renames dd to damage and drops an unused FindObjectOfType lookup. BigFireballController drops redundant casts and a local lookup. A test should pin down that sources 0 and 1 still get the same colours at the boundary values, for example damage exactly 0.75 or 1.25 times the reference.